While the game is disconnected, it starts a new background connect attempt every six seconds. A connect can block for longer than that, so attempts pile up and more than one connection can reach the server. Only one attempt should be in flight at a time.

Today StartConnection spins up a fresh background thread on every call and keeps no reference to it. Update counts reconnection_timer down and, while connected is false, calls StartConnection every six seconds. A blocking connect, for example against a listener whose backlog is full, can outlast that interval. Overlapping threads then stack up, and once the server accepts, several of them can succeed and each hand it a connection. The fix is to store the thread in a connectionThread field and return early when it is still alive. I prefer this to lengthening the timer, since no fixed interval is guaranteed to cover a blocked connect. It also avoids adding a separate flag, which would need care on every failure path. The catch path already calls CloseConnection, so a finished thread simply leaves IsAlive false and the next tick retries.

The comment in Update should mention the skipped retry. A test should hold the game's connect blocked across two six-second windows, then drain the queue and assert that exactly one connect arrives.